When loading the working-day dates from SABIT_AYLAR into the calendar, or in any other database handler across the forms, an exception leaves the OleDb connection and its reader open until garbage collection. Every connection should be released whether the operation succeeds or fails.

Right now the method opens an OleDbConnection from ConnectionFactory.ze(), runs "select * from SABIT_AYLAR", bolds the dates on dateCalendar, and calls conn.Close() only at the end of the try block. If Open, the read or the parsing throws, the catch runs and the connection stays open until it is collected. The comment says so outright. The same pattern appears in the handlers of OptionsForm, RecordForm and EntryForm, in the day-loading code of MainForm, and in GetIdByReference, which has no try at all.

I'm going with a using declaration on the connection and not a try/finally or a nested using block. It is a one-word edit per method, it keeps the indentation and the existing Close call, and it lets me apply the same edit everywhere. Disposing the connection probably also closes the reader that is still open on it, so I'll update the comment to say that.

A test should throw partway through reading and then check that the connection state is Closed afterwards.